The login tests in this suite are weaker and flakier than they look. Several assert on alerts and prompts that arrive asynchronously, so they race the app. The Chinese sign-up check only asserts that the English placeholder is gone, which also passes when nothing renders. The orientation test fakes the "AllowLandscape" message instead of walking the real flow. The startup-activity check sits in a different file from the other start-up tests. I want these tests to wait for what they check, assert the real translated text, and cover orientation through an actual login and verification.

Right now the tests after a login read `phone.Screen()` straight away. A2 checks "The email or password is incorrect." with `Assert.Contains`, and the unverified-user test calls `phone.Answer("Verify")` as soon as `LogIn` returns. Both results depend on a server round trip. When the alert has not appeared yet, the assertion fails or the answer goes nowhere. The fix is `phone.WaitFor(...)` on the alert text, and on "[Verify]" before answering, with the screen dump as the failure message. That is the same pattern the verification test already uses with "ALERT Error".

The SMS verification test defines two local functions. `Code()` pulls the six-digit code out of the last outbox message sent to a number. `Enter` types each digit into the First…Sixth PinCodeEntry fields. The orientation test is going to need both, so I'm moving them to class level. `CodeSentTo(to)` takes the recipient as a parameter instead of the hard-coded "+15550777", and `EnterCode(phone, code)` takes the driver. I'm also adding a small `Orientation()` helper that reads `RequestedOrientation` from `Driver.CurrentActivity`. It re-reads the current activity each time it runs rather than holding on to one captured at the start of the test.

A12_A13 currently asserts Portrait, then sends "AllowLandscape" through MessagingCenter using the LoginPage it finds on the modal stack, checks Unspecified, logs in, and checks Portrait again. That proves the message handler works, but not that any real page sends the message. I want the test to follow the pages instead. It makes the user unverified and starts from Portrait. It logs in, waits for "[Verify]", and confirms a LoadingPage was pushed. Then it answers Verify, requests a code, and enters the one sent to `user.Phone`. At some point along that path, probably while the app moves toward the shell, the requested orientation should become Unspecified. Once "Tab Dashboard" shows, it should be back to Portrait. I'll rename the test so the name describes this.

The edge case is timing. The Unspecified state may last only briefly, and the change happens on the app's own schedule. So I poll with `SpinWait.SpinUntil` for up to 15000 ms rather than doing a single read. Polling can still miss a very short window, so if this turns out flaky I need to look at which page sets landscape and for how long. The LoadingPage check must also run after the "[Verify]" wait, because the `ModalPushed` handler only fills `pushed` once the login request has actually started.

In the Chinese test, asserting that "(First name)" is absent passes just as well when the page never renders. I'm replacing it with a positive check for "FirstNameEntry.Entry:  (名)". That string must match the screen dump exactly, including the double space, so I'll compare it against real output.

Finally, the check that startup lands in `CyvaZa.Droid.MainActivity` belongs in A1, next to the LoginPage and TabbedHomePage assertions. That lets the separate D1 test go away. The other test files lose their unused usings and a few tests, and the backend fixture now deletes each previous phone's data folder when it starts a new phone and when it is disposed. None of that affects the helpers here. The tests still only need `backend.NewPhone()`, `backend.NewUser()` and `backend.Store.Outbox`.